The upload-progress code in FenneNex.main is hard to read. `processTimerFunc` declares `percent` and then assigns it on the next line. The task that runs the large-file upload is named `mmt`, which tells a reader nothing. I want clearer code with no change in behaviour, in line with the naming cleanup happening across the client.

Right now `processTimerFunc` sets `percent` to 0 and then overwrites it straight away with `secCnt * 100 / (fileSizeEx * 3)`, cast to int. Anything above 99 is then capped at 99. The upload itself is built as a `Task` named `mmt`, started with `mmt.Start()` after `processTimer.Enabled = true`. The throwaway initialiser and the opaque name are the only problems. Both make a reader stop and wonder whether the zero matters or what `mmt` is.

I'll fold the declaration into a single initialised statement and rename the task to `uploadTask` at both of its uses. The name is local, so nothing outside the method is affected. The arithmetic, the 99 cap and the order of enabling the timer before starting the task all stay as they are. Other files are getting the same treatment (`dialogResult`, `versionInfo`, `webControl`), so this fits that pass. No new tests are needed; existing upload-progress behaviour should simply stay the same.